After a player lets go of a door, lever, the key or a box lid, the object should keep moving ("coast") for a while in the same direction the player was turning it. Some of these pieces (anahtarcont, pascaldoor, pascaldoor3, machkol1, machkol2, kutuacma, kutukapak) seem to drift the wrong way or stall after release, especially when their pose flips which way a mouse drag turns them. The release should always continue the motion the drag produced, so the puzzles feel consistent and don't undo the player's input. A regression test should cover each of these objects.

Each of these scripts tracks its rotation in a field `xx`. While the mouse is held, a mouse axis drives `xx`, and after OnMouseUp the object coasts on whatever speed it had. For several of them the drag direction is inverted depending on orientation: the key when `two` sits at z 270, the pascaldoor variants at ±30 on x, machkol1 at a 90° yaw, the kutukapak lid at z 300. My guess is that the speed used for coasting is taken from the raw axis value or from a velocity whose sign ignores that inversion. Then the object could coast against the direction the drag had been moving it. I still need to check each script's release path and make it reuse the same signed delta the drag applied, instead of adding a per-script fudge.

The behaviour I care about is a sign, so the test should check signs and not exact values. A small local helper can start the script, apply any setup such as setting `two`'s eulerAngles or pointing `pascaldoor.two` back at itself, press the mouse, and hold one axis for a few frames. Then it releases and runs one frame. It reads `xx` only after that first coasting frame, so the release frame itself doesn't count. It then runs ten more frames and returns how far `xx` moved.

The expected sign differs per object. It is positive for anahtarcont, pascaldoor3, machkol2 and kutuacma, and negative for pascaldoor (dragged with Mouse X −1) and for machkol1 and kutukapak. That matches each object's own drag direction in its setup pose. The thresholds should stay loose: more than 5 in size for most, and −2 for kutukapak, whose lid probably decelerates faster. Drag lengths vary between 4 and 10 frames so each object builds up enough speed to coast measurably.